The family medal icon name breaks whenever the family level ends in 0: it comes out as something like "03-1", which matches no icon, so no medal shows for those levels. Levels ending in 0 should produce a valid single-digit suffix, "039" in that example.

The medal icon name is built from bFamilyMedal padded to two digits, followed by the level from FamilyManager.GetLevel(nFamilyExp) taken modulo 10, minus one. Because the subtraction happens after the modulo, any level ending in 0 yields -1, and the name becomes "03-1". The comment above the code even documents that output as if it were intended, so the comment needs correcting too.

I'll subtract one before taking the modulo. For levels not ending in 0 the result is unchanged: level 12 still gives 1, so "031" stays the same. Levels 10 and 20 now give 9, and the suffix stays a single digit from 0 to 9. One edge case remains. If GetLevel can ever return 0, then (0 - 1) % 10 is still -1 in C#. I should check what GetLevel returns for zero experience, though levels probably start at 1. A test should pin down level 12 giving "031" and levels 10 and 20 giving "039".